The rectangle drawing routine that fills a box and draws its four border strips with a scaled 1x1 texture is cluttered with explicit float casts on `borderWidth`. The arithmetic already mixes with float coordinates, so the casts add nothing and make the position and size expressions hard to read and check. I want this code tidied so the fill and border math reads plainly. The rendered output must stay exactly the same: same positions, same sizes, same sub-pixel handling. This is part of a wider tidy-up of redundant casts and temporaries across the core code.

Right now, when `fillColor.A` is above zero, the routine computes the inner fill rectangle as `x + (float)borderWidth`, `y + (float)borderWidth`, `w - (float)(borderWidth * 2)` and `h - (float)(borderWidth * 2)`. It then draws the 1x1 texture scaled to that size, so fractional positions survive. When `borderWidth > 0` and `borderColor.A > 0`, it draws top, bottom, left and right strips. Every one of those strips repeats the same `(float)` casts inside its `Vector2` arguments, which makes long, noisy lines.

The casts are redundant. `x`, `y`, `w` and `h` are already floats, and `borderWidth` is probably an integer. Adding or subtracting it promotes it to float through the same implicit conversion the cast performs. The `Vector2` constructor takes floats, so passing `borderWidth` directly converts it the same way. For the doubled width I keep the multiplication in its current order. `h - borderWidth * 2` still multiplies first and converts afterwards, which matches `(float)(borderWidth * 2)`. So any integer overflow or rounding behaviour is unchanged. I considered pulling the doubled width or the inner height into a local, since the fill block already has `fw` and `fh`. But `fw` and `fh` are declared inside the fill block, so the border block can't reuse them, and the goal is only to drop noise, not to restructure.

The edge cases are the ones that already exist. A border wider than half the rectangle gives a negative inner height, and a zero border skips the border block because of `borderWidth > 0`. Neither behaviour changes, and I'm deliberately not altering them here. The nearby code being tidied the same way includes the ball radius division, the redundant `(int)` on `Random.Next`, and the extra `text != ""` check. Those edits are independent and need no coordination with this one.

A test should pin down that the draw calls are identical before and after. It should check, for a given `x`, `y`, `w`, `h` and an integer `borderWidth`, that the fill and all four strips get the same positions and scales. It's worth including a fractional `x` and `w` to confirm sub-pixel values survive. A case with a border larger than half the height is also worth including to confirm the inner size stays the same.